Reading the attributes of an image that is already open in the storage library is awkward. The ImageInfo structure only carries fields: every caller has to query width, height, both resolutions, bits per sample, samples per pixel, data size and compression one at a time, and cast the results. We want a single way to get a filled ImageInfo for an open image handle, so that callers and tests can check what a written file really contains.

ImageInfo is a plain set of public fields: Width, Height, HorizontalDPI, VerticalDPI, BitsPerSample, SamplesPerPixel, DataSize and CompressionFormat. Nothing fills them from the library. ImageStorage already offers GetImageAttribute(hid, int), keyed by ImageAttributesType values such as KIA_wWIDTH and KIA_dwCMPFMT. So each consumer repeats the same eight calls with casts to int. The natural home for this is a constructor that takes the handle, since the struct is the thing being filled. A static factory somewhere in ImageStorage would split the mapping from the fields it fills. A small private helper does the cast from enum to int in one place. The compression attribute comes back as an int and is cast to Storage.CompressionFormat. The file needs a using for the Storage namespace so ImageStorage resolves without qualification.

The constructor only reads. It assumes the handle is open and does not check status, so an invalid handle gives whatever GetImageAttribute returns. ImageData probably builds its ImageInfo this way, which still needs a look. A test should write a known bitmap as a TIFF with set DPI and LZW compression, read it back, and check that every field matches, including that the compression comes back as LZW.